In a hosted game run, the overlord cannot appoint or dismiss alliance officers. On the requests page the back button does nothing. On the officers page, a role's row, the members list's add, edit and back buttons, a member's check box and remove button, and the assign list's assign button all do nothing. Pressing these should behave as in the game, so that making a lord from an approved applicant, and dismissing him, can be tested end to end.

PlayerHost wires each dialog's controls through Host.Holds, with either Sends (to route a button's click to a named handler on the component's gameObject) or Button (to do the same for a child found by name). The alliance dialogs are partly wired. AllianceInfoContent, AllianceMessageOfDay, the info editor and the sign-in dialog already have entries. AlliancePendingRequest's back button has none, and neither do any of the officers-page components. So under the host, the path from approving an applicant to appointing a lord stops after approval. I add Holds entries in the same style: "back" to "Back" on the pending request page, the row's own gameObject to "ClickHandler", the member list's add, edit and back buttons to "AddHandler", "Edit" and "Back", the member item's check box and remove button to "ClickCheck" and "Remove", and the assign item's button to "Assign". The handler names have to match the components' methods, and I still need to check them.

The assign list has no mediator yet. It needs one that reads the role and member list from the request data, sends AssignLeaderRequest and closes itself, and it has to be registered under its DIALOG_ID. The test should approve an applicant, open the lords' row, add him through the assign list and see one lord. Then edit mode, check and remove, and expect zero lords and no host exceptions.